The PDF security tests only check that the user password opens an RC4-encrypted document. Nothing checks that the owner password is accepted, that an empty password is rejected, or what happens when `ibex:security` sets only a user password. A document protected by a user password alone must still need that password to open, and must not open with no password as user or as owner. I want tests that state these expectations so the password handling in the security output cannot regress unnoticed.

The existing test, SecurityEncryptsWithRc4SoThatTheUserPasswordOpensIt, builds a document with user password "user1", owner password "owner1" and deny-print. It reads the /Encrypt dictionary and checks /Filter /Standard, /R 2 and /V 1. It then works through the 40-bit file key derivation inline, following the PDF 1.4 algorithm 3.2 cited in its comments. It confirms U against algorithm 3.4 and finally decrypts the first page's content stream with the per-object key. All of this lives in one method, so none of it can be reused. That is why the owner password and the empty password go untested, and why the user-only configuration has no test at all.

The missing case I care about most is a security element with only user-password. The behaviour I want to pin down is that "secret" opens the document both as user and as owner, while an empty password opens it neither way. If the owner side were built from an empty or default password, the document would open through the owner route and the user password would protect nothing. The test should make that mistake fail loudly. I am not changing the generator here. If the current output does not meet these assertions, the test will show it and the generator will need a look.

To test more than one password without copying the derivation into every test, I will lift the inline steps into small private helpers in the test class. The first, padded, builds the 32-byte padded password from PADDING. The second, fileKey, derives the key from the padded password, O, P and the first /ID entry. The third, opensAsUser, compares U with the padding encrypted under that key. The fourth, opensAsOwner, follows algorithm 3.7: it derives a key from the padded owner password, decrypts O with it, and treats the result as a padded user password for opensAsUser. opensAsUser takes an already padded password for this reason, because the owner path produces padded bytes directly. I will also add encryptDictionary, which asserts that an /Encrypt reference exists before resolving it. A document without encryption then fails with a clear message instead of an int.Parse error on an empty match.

Another option is to leave the first test as it is and add a second test with its own copy of the derivation. That duplicates subtle byte handling, such as the little-endian P from BitConverter and the 5-byte truncation of the MD5. Two copies can drift apart, and then a test could pass for the wrong reason. Sharing one set of helpers keeps both tests checking against the same model of a reader.

There are edge cases in the helpers. padded assumes the password is at most 32 ASCII bytes, because longer input would overrun the array copy. That holds for the short passwords used here, but it is a limit worth remembering. fileKey reads only the first string in /ID, which is what algorithm 3.2 uses. The U comparison has to be structural, because reference equality on byte arrays would always be false. The content-decryption part of the first test stays the same, but it now takes its key from fileKey with padded("user1") and does not rebuild it by hand.

In the end the first test asserts that "user1" opens as user, "owner1" opens as owner and the empty password does not open as user. The new test, AUserPasswordAloneProtectsTheDocument, asserts the user-only behaviour described above, including that the empty password fails on both the user and the owner paths.